The scene code that animates the player ship and sets up the background panel is hard to follow. The offset feeding the ship's Z position is called oX, and the one feeding its Y position is called oZ. The panel rotation also carries a redundant float cast. I want the code tidied so the names match the axes they drive, with no change in behaviour.

Right now the update derives oFac from a half-speed sine of seconds and rFac from a full-speed sine. It scales them into two offsets named oX and oZ. oX goes into the Z component of ship.Transform.Translation, with 10 added, and oZ goes into Y, with 5 added. So the names say X and Z while the values actually drive Z and Y, which misleads anyone who tunes the sway. I'm renaming them to oZ and oY so each name matches its axis. The math stays as it is: the half-speed sine is still scaled by 9 and the full-speed one by 2, and the rotation still uses rFac and oFac the same way. The camera-bob comment below refers to the same sine as the ship's sway and probably still reads correctly, but I'll check it.

In the constructor, 58.5f*.0174532925f is already a float product, so the (float) cast around it does nothing and I'm dropping it. I'm not converting to MathHelper.ToRadians, because the comment explains the constant as written. A check should confirm that the ship positions and the panel rotation are unchanged for given times.